When a file's block‑1 and full hashes are computed here, the results differ from the hashes the same content gets when it is hashed on disk. A cataloged file on a removable drive then never matches its identical copies in a disk scan. Identical content should always produce identical hash0, hash1 and full hashes.

Here the code hashes file2 in stages from one shared stream. It sets segmentLength to file2.Length when the file is at most 262144 bytes, and to BLOCK_HASH1_LENGTH otherwise. It then wraps the stream in a FramedStream from BLOCK_HASH0_LENGTH to segmentLength, and later in another FramedStream from BLOCK_HASH1_LENGTH to file2.Length for the full hash. A frame starts from the stream's current position, not from offset zero. The stream has probably already been read by the earlier hashing step, so each frame lands past the intended range. The digest chaining through startHash then works on the wrong bytes.

I prefer resetting stream.Position to 0 right before each FramedStream to changing FramedStream's offset semantics, because other callers probably rely on the current behaviour and would need a look. Both frames need the reset, since the block‑1 pass moves the position again. The test should use a file larger than 262144 bytes, so both frames are exercised. It should catalog it alone, then scan the disk with two copies. It should assert that the disk database holds exactly one distinct triple of hash0, hash1 and full hash, and that the catalog holds the same triple.